The deferred-reload flag in SkrzynkaOdbiorczaFRM is named `_ponownieWczytaj`. The matching forms across the project should share one consistent name for this field, so the re-entry pattern reads the same everywhere and can be found with one search. The form's behaviour must not change.

Right now WczytajDaneAsync in this form checks `_isLoading` first. If a load is already running, it sets `_ponownieWczytaj` to true and returns. Once the running load finishes and `_isLoading` is cleared in finally, it checks the flag, resets it and calls itself again with the same showWaitForm argument. The same guard with the same field exists in the Delegacje, Umowy, Wyjscie, Wyposazenie and Korespondencja forms. I want one shared name, `_ponowneLadowanie`, so I am renaming the field everywhere rather than only here.

This is a pure rename. I change the declaration, the assignment in the guard, and the check and reset after finally in every form. The logic and the comments stay the same. Because the field is private to each class, the compiler will catch any use I miss. No new test is needed. The existing behaviour worth pinning is that a second call made during a load causes exactly one follow-up load.